On Android, Google Play Game Services does nothing. Sign-in never starts, leaderboards and achievements never open, scores and achievement unlocks are never sent, and world-rank requests never call back with either success or failure. Returning from a native Play Games screen also counts as a normal resume, so the game reacts as if the player came back from the background.

The provider should sign the player in and open the leaderboard and achievement screens. It should submit scores and fetch the player's rank. It should unlock each completed achievement only once per device, and leaving a native screen should not count as a real resume.

Every member of AndroidGPSProvider has an empty body right now. Both Initialize overloads, the leaderboard and achievement methods, the world-rank callbacks and OnApplicationPause do nothing. On the plugin manager side, the GPS calls probably need to forward to this provider as well; that still needs a check. The effect is that any caller on Android gets silence. That includes a GetWorldRank caller waiting for OnGetWorldRankSucesfull or OnGetWorldRankFail, which never arrives.

Initialization is the anchor. Initialize(ids) should create the set of completed achievements, subscribe the private handlers to the GPGManager events and call PlayGameServices.authenticate(). The events are authentication succeeded and failed, achievements loaded and reset, and scores loaded and failed. The parent overload only reparents the transform and then delegates. When authentication succeeds, I load achievements, and GetAchievementList records the ids already marked completed. ReportAchievement can then skip anything that is already done. Reporting below 100 percent is a no-op, because I only use unlockAchievement here. I add the id to the set before calling unlock, so a second report in the same session is also skipped. When the reset event fires, I clear the set. I also want a read-only way to ask whether an achievement is reached. It should return false rather than throw if called before Initialize.

World rank maps the first score's rank to OnGetWorldRankSucesfull. An empty list counts as a failure. The two-argument failure callback forwards to the one-argument one, so both failure callbacks raise OnGetWorldRankFail in one place.

The resume problem has two sources. One is the authenticate flow. The other is the screens the provider opens itself: leaderboard, leaderboards and achievements. I could have the plugin manager track this state, but the provider is the only code that knows when it is about to leave the app. So ShowLeaderboard, ShowLeaderboards and ShowAchievements raise OnFalseBackFromBackground before opening the native UI. For sign-in, a loginInProgress flag is set before authenticate and cleared in both authentication handlers. OnApplicationPause raises the same event only when pausing while that flag is set. The resume direction and ordinary pauses stay untouched. ReportScore, GetWorldRank and ResetAchievements are direct pass-throughs to PlayGameServices. Reset relies on the reset event to clear the local set instead of clearing it up front, so a failed reset leaves it as it was.

The other Android providers also have empty bodies today. The Flurry session start and stop, the billing callbacks, the plugin manager's banner and ad-blocking methods, and the GPS forwarding to gameCenter probably all need filling in along with this. Otherwise the provider is unreachable, or the test run stops at other stubs.

Tests should pin several things. In a scripted Android run, showing achievements and leaderboards must reach PlayGameServices, a score must be submitted to its leaderboard, and Achievement01 must be unlocked. A second run against the same data folder must not unlock Achievement01 again, which proves the completed set is filled from the loaded achievements. A separate test should count BackFromBackgroundEvent. After ShowLeaderboards, a pause and resume must not be counted like a later plain pause and resume. That confirms the false-resume signal works without suppressing genuine resumes.